The test GenericButtonActionShowsTheFormItNames no longer compiles. It builds the go-to-form button handler directly, and that handler and its namespace have been reorganised elsewhere. The test needs to hook up the interview's generic handlers the way the product now does, so it keeps checking that the generic button action shows the form it names.

Today the test registers a GenericActions instance with Ioc and creates a GoToFormGenericButton. Creating it probably attaches the go-to-form handling to the resolved IGenericActions. The test then subscribes to Commands.ShowFormAsync, triggers the action and checks the FormsDisplayEventArgs it receives. In the finally block it unsubscribes and calls Release. The project now groups the button handlers into a single InterviewGenericHandlers type in the GenericActions namespace, so the Button namespace import and the per-button class no longer fit.

I will replace the direct button construction with an InterviewGenericHandlers instance and call Release on that in cleanup. The usings change from the Button sub-namespace to GenericActions. I could instead search for the button class in its new home. Going through the aggregate is better because it matches how the interview wires its handlers, and one Release cleans up all of them, so no handler leaks into other tests through Ioc. I still need to confirm that InterviewGenericHandlers registers its handlers against the already-registered IGenericActions when it is constructed. The test should still check that the args carry the named form.